The NovaSweeper tests repeat the same board arithmetic in several places. The 9x9 coordinate list is rebuilt inline, the neighbour loops carry their own bounds checks, and reading a cell's label goes through an untyped component lookup and a cast. This makes the tests harder to read and easy to get subtly wrong if one copy drifts from the others. It also sits badly with the rest of the test suite, which is moving to typed lookups and shared helpers. I want the tests to read plainly while checking exactly what they check today.

Right now Cell casts the result of Play.Find(...).GetComponent(typeof(TextMesh)) to TextMesh before reading its text. Count walks i and j from r-1 to r+1 and c-1 to c+1, checks the bounds against 0 and 9 by hand, and counts Board.novas hits. Safe builds the 81 coordinates from Enumerable.Range(0, 81) with k / 9 and k % 9. The flood test repeats Count's bounds-checked double loop when it checks every neighbour's label. The supernova test builds the coordinate range again just to find the first nova. So the same 9x9 knowledge lives in four places.

I'll keep one static array, All, holding the 81 cells in row-major order. Around(r, c) filters All to the cells within one row and one column of (r, c), counting the cell itself. Count then becomes a count of novas over Around, Safe filters All, and the flood test iterates Around directly. I prefer filtering All over keeping the loops and only pulling the bounds check into a helper. The filter can't produce an off-board index at edges or corners, because it only ever yields real cells. For Cell I'll use the typed Play.Get<TextMesh>, in line with the generic GetComponent<T> the other test files are moving to. I still need to check that Play exposes that helper, and add it if it doesn't.

Behaviour must not change. The old loops also counted the centre cell, and Around keeps it. That doesn't matter for safe cells, and the flood test compares every cell in the block, centre included, exactly as before. All is row-major, and Where keeps that order. So Safe.First and All.First pick the same cells they did, and the nova clicked in the game-over test is unchanged. All can be a static field because the coordinates never depend on the board. Safe has to stay a property, because it reads Board.novas, which is refilled with every new game.

Nothing needs a new test. The existing ones are the check. The zero-count click should still show "0" and the right count on every in-bounds neighbour, corners included, and clicking a nova should still end in GameOver with "*" on that cell.